The GarneRix sources carry many using directives for namespaces the files no longer need, such as the old barcode, flasher, fingerprint, keyboard and SSH input modules. This clutters the code and hides the real dependencies. Trim each file's imports to what it actually uses, without changing behaviour.

This file, one of the GarneRixForm partial pieces, imports DraveDor.Mx5Input.Barcode, DraveDor.Mx5Input.FlasherCounter, DraveDor.Mx5Input.Fingerprint, DraveDor.Mx5Keyboard, DraveDor.Mx5Network.Mx5Ssh and GarneRix.Util. The form is being split into smaller partial files, so those types are probably now referenced elsewhere, and these directives are just leftovers. I'm dropping them and keeping DraveDor, Mx5Protocol, the Mx5Xml namespaces, Mx5Profile, the Mx5Manager namespaces and CydaNexService.

The same cleanup runs through the related files. Stale imports and aliases of DraveDor.GarneRix go, and the one file that still needs GlobalSerialPorts gets an explicit alias, since a plain import there would probably make the name ambiguous with the GarneRix namespace. Before removing anything here, I need to confirm that no remaining code in this file resolves a type through the dropped namespaces, especially anything from GarneRix.Util or the keyboard types. There is no behaviour to test, so the check is that the whole solution builds cleanly with no new errors and the form still runs as before.